The xUnit test methods for PlanCreator carry prefixes like J1_, J5_ or J7_ in their names. These prefixes tie each test to an outside numbering scheme, probably a requirement or task list, and nothing in the code explains them. They clutter test runner output and make the names harder to read. They also go stale whenever that numbering changes or tests move between groups. Every test in the suite should be named only by the behaviour it checks, so that reports read cleanly and the names do not depend on anything outside the tests.

In this test class the [Fact] methods are named with a J-number prefix followed by a descriptive Czech phrase. Examples are J1_StartSPlanemHoUkaze, J7_StornoNicNemeni and J9_ChybaVCestineDleKultury. The descriptive part already says what each test checks, for instance that Storno changes nothing or that the error appears in Czech according to the culture. The prefix adds only a grouping code. Several tests share J7, so the prefix is not even unique. The other test classes in the project follow the same pattern with J2 through J6.

The fix is to drop the prefix and keep the remainder of each name unchanged. I considered swapping the prefix for a more descriptive group word, or encoding the grouping in xUnit traits. The descriptive remainders are already distinct within each class, so neither seems worth it, and a plain rename keeps the change mechanical. The method bodies stay exactly as they are, including the calls to Pomocnik.SpustProgram, Pomocnik.NoveOkno, Pomocnik.PriDialogu and SmazUlozeneNastaveni. The assertions do not change either. Some tests in this class have no prefix at all, judging by the gaps between hunks, and they need no change.

Consistency matters more than any single file, so I apply the same rename in the sibling test classes. That covers StromUkazeBlokyANazvyUrovni, PridatPrejmenovatASmazatBlok, UlozitNovyOtevritAImportovat, PridatAOdebratPolozky and the rest. Two things still need a quick search. Anything that filters tests by name, such as a CI filter, a playlist or a document mapping J-numbers to tests, would break after the rename. I also need to confirm that no stripped name collides with an existing method in the same class. No new test is needed. The check is that the suite builds, the same number of tests is discovered and they all pass as before.